The test for pulling parcels from a VietMap sheet builds its Thuadat table with the map-sheet number ToBD as text. The real sheets probably store it as a number, so the test does not reflect real data. It should use a numeric ToBD. Separately, a chosen table is not passed back to an owner form whose SelectedTable field is not public.

The test LayThongTinTuBanDo_AddsTheParcelsOfTheVietMapSheet creates Thuadat with ToBD as Text(10) and inserts sheet '3' as a quoted string. The actual DC3 sheets probably declare ToBD as a number. So the fixture checks the import against a column type it will likely never meet, and it may hide a text-versus-number mismatch in how the import matches the sheet number. I am switching the column to Integer and inserting 3 unquoted, leaving the other columns and rows alone. Changing the fixture is better than making the import cope with both types, because the test should pin down the real schema. The test should still show that both parcels, TCT 10 and 11, are added for sheet 3. I still need to check how the import compares ToBD, since a query that quotes the value could now fail.

The form that sets the owner's SelectedTable looks the field up by reflection, using only public static binding. If the owner declares that field as non-public, GetField returns null and the choice is silently dropped. I am adding NonPublic to the binding flags. The null check stays, so owners without the field are still skipped.